There is no test covering offline retrieval coming over the wire. When the server answers with the offline retrieve response, the retrieval page should get the offline experience and the list of retrievable entries, with the retrieve-all entry first, and it should redraw. Without a test, a break anywhere in that path could go unnoticed.

The test class already has a wire-level check for activity items. It uses a WirePeer to send a reply, registers a GameEventManager listener, pumps until the event fires, and then asserts on what arrived. I want to cover offline retrieval the same way. I build an OffLineRetrieveResponse with offLineExp 30 and one OffLineRetrieve entry (id 7, modelId 7), send it as MID.OffLineRetrieveRes, and wait for GameEventEnum.AwardBack, which is the event that should make the page redraw. The listener comes off in a finally block so a failure does not leak it into other tests.

After the pump I read BaseManager<AwardBackManager>.Instance and assert two things together. OffLineExp should be 30, and the model ids from GetShowList should be "-1,7". That pins down that the list leads with a retrieve-all entry, probably a synthetic modelId of -1, followed by the server's entry. I build the string with Select, so the file needs System.Linq. I am assuming the manager fills this list from the response; that still needs a check against how AwardBackManager builds GetShowList.